In the wind-legal branch of the record comment logic, the personal-best check and the stored personal best still use the athlete's overall best mark (KIROKU). If that overall best was wind-aided, a PB comment can be awarded, and an illegal mark can be saved as the new personal best. The PB judgement and update should use the wind-legal mark.

In this branch, intPBKirokuFlg2 is set from the wind-legal result, but the call to GetCommentForPB still passes untKyougishaInf.KIROKU, the overall best. The existing comment even admits this. After a match, UpdatePersonalBest gets that same KIROKU, and so does the cached PERSONALBESTKIROKU on the matching entry in m_SankaKyogugiExteInf, with KIROKUFLG_PB set to 0. So the comment can be judged on a wind-aided mark, and that mark is written back as the PB. The wind-legal mark this branch already works with is decHonKiroku, so I pass it in all three places. That keeps the judged value and the stored value the same, so later checks stay consistent. Related branches have the same pattern, and I'm moving them to their own legal-mark variables in the same way.

The SB check still passes KIROKU, and I am leaving it alone for now. I'm trimming the comment so it mentions only SB. A test should use an athlete whose overall best is wind-aided and who has a lower legal mark. It should check that the PB comment depends on the legal mark, and that PERSONALBESTKIROKU ends up equal to decHonKiroku, not KIROKU.